A ship's targeting doesn't reset when enemies leave its range. If only the ship itself is detected, a previously seen candidate keeps its detection time and can still become the target later. When a ship switches targets, the old target also keeps pointing back at it as its attacker. Stale candidates should be dropped, and the attacker reference on an abandoned target should be cleared.

In ShipDetector, Physics2D.OverlapCircleNonAlloc counts colliders on the Ship layer within Owner.AttackRange, and the owner's own collider is always among them. The candidate logic only runs when targetCount > 1. When the count is 1, nothing touches m_PossibleTarget or m_PossibleTargetDetectTime, and the comment says so on purpose. So a candidate that has left range, but is still alive, keeps its accumulated time. Later, when another ship enters, or even right then, the switch check can promote it once m_PossibleTargetDetectTime reaches ShipStartTargetingTime. I'll add an else branch that nulls the candidate and zeroes the time, and rewrite the comment to match. Making the switch check re-test distance would also work, but clearing the state where "no candidates" is already known is simpler.

The second problem is in the switch. The old m_TargetShip only has its TargetSprite turned off, and only for the player's ship. TargetBy is never cleared, so the abandoned ship still records this owner as its attacker. I'll null m_TargetShip.TargetBy for any owner, guarded for null. It probably needs a look whether the new target's TargetBy is assigned elsewhere. Tests should check that a candidate is reset when it leaves range alone, and that after a switch the old target's TargetBy is null.